The feature edit form still carries the old "Aks" class name and shows a generic crystal icon next to the "incorporated" marker. It should follow the Priler naming used for the form's image resources, and the marker should show the icon for a feature that is incorporated in the product, so users see an accurate visual cue. The rename must not break the form's designer resources or any code that opens the form. Its layout and feature-name validation should work as they do now.

Today `AksEditFeatureForm` derives from `AksForm`. Its constructor runs `InitializeComponent`, then attaches a required `AksXtraTextEditCustomValidator` to `uxFeatureNameTextBox`. It then sets `uxIncoporatedpicture.Image` from `AksHaspSrmImages`, using the `AksHaspSrmCrystalIcon` attribute icon. That icon is a generic product image and says nothing about incorporation, which is the point of the picture. I want the image to come from `PrilerenHaspSrmImages`, using the attributes icon that stands for "incorporated in product", and the class to take the Priler name.

I only rename the form class. I keep `AksForm` as the base class. Renaming the base would spread to every form that shares it, and it is not needed here. The subtle part is `InitializeComponent`: it builds a `ComponentResourceManager` from `typeof` the form. That manager looks up embedded resources by the type's full name, so its `typeof` argument must change together with the class name. The form's .resx file also has to follow the new name, or `ApplyResources` calls will quietly find nothing and the layout and text will fall back to defaults. Every place that creates or refers to the old type still needs a look and an update, including any designer files. I also need to confirm that the attributes icon enum really has the incorporated-product entry I plan to use.

A test should check three things. The renamed form can be constructed. Its localized resources load, for example that the labels get their text. `uxIncoporatedpicture.Image` is not null and matches the incorporated-product image from the resource class. The feature-name validator should still mark an empty name as invalid.